Three small faults in the main capture window need fixing. Logging out of Sina Weibo, RenRen, Facebook or Twitter crashes when that service's window was never opened; in that case the logged-in mark should simply be hidden. Switching tabs updates the tab number but leaves a second selection index stale, so code that reads that index sees the wrong tab. The search for the earliest item by modification time records its id and one path field but not the other, so that other path can belong to a different item. All three should stay consistent.

The logout handlers follow one pattern. They call the service window's logout method under a guard I need to check, then read `_islogin` on that window without a guard to decide whether to call `ChouseHiddenAndVisible` with 1, 3, 5 or 7. If `_WebXinlangWin`, `_WebRenRen`, `_WedFacebookWin` or `_WebTwitterWin` is null because the user never opened that service, the read throws. A window that was never created cannot be logged in, so a null window should count as logged out. I will put `== null ||` in front of the `_islogin == false` test. The short-circuit skips the property read, and the mark is hidden as expected. I will reword the comment above the Sina check to cover the null case.

In `showButtonSelect`, indices 1..4 set `m_usebottomnum`, but `m_sIndex` is never updated. I will assign `m_sIndex = m_usebottomnum` after the if/else chain and before `showCanvasVisible(index)`, and update the doc comment to match. One edge case: for an index outside 1..4, `m_usebottomnum` keeps its previous value, so `m_sIndex` is set to that previous tab number rather than left as it was. The two stay in sync, which is what I want. I still need to look at what reads `m_sIndex` to confirm that keeping it equal to the tab number is the intended meaning.

In the minimum-time loop, the branch that records a new earliest `md.xgsj` sets `mintime`, `minid` and `mintpath` but skips `minpath`. That leaves `minpath` holding a path from an earlier item, or its initial value. I will set `minpath = md.path` alongside the others. I should check where `minpath` is read after the loop.

Tests should cover logging out of each of the four services with no window created: no exception, and the right mark hidden. Another should check `m_sIndex` after selecting each tab 1..4. A third should check that `minpath` and `mintpath` both match the item with the smallest `xgsj`.